Orders that arrive from a department's ERP system are stored as external orders, but an operator cannot start a weighing from one. They have to open a blank order and retype the vehicle, client and product. Opening an external order should give a new weighing editor that is already filled in and tied to that external order, so ERP orders are weighed without retyping mistakes.

The editors class can open a saved order through OpenOrder, and can open any Order object through Open, but nothing builds an order from an external order. An external order carries only text from the ERP file: RefNo, ClientName, ProductName, VehicleRegNo and Quantity. So the vehicle can be copied straight over, but the client and product have to be matched by name against the company's own Partners and Products. I'll read the ExternalOrder, create a new Order, set ExternalOrderID to link them and copy VehicleRegNo. I'll then look up ClientID and one OrderLine's ProductID and pass the order to the existing Open.

For the lookups I'll use Engine.ExecuteScalar with MIN(ID). It limits the match to rows that are not deleted and belong to the order's CompanyID, which I expect a new Order to default to; that needs a look. This gives a single row when names repeat. When nothing matches, MIN returns NULL, so the field stays empty and the operator picks the client or product by hand. The names go through DBAccess.Quote, which means importing the DBEngine namespace. A test should check two cases. A file line with a known client and product opens with both resolved. An "Unknown" client leaves ClientID empty while the vehicle and product are still set.